The border clean-up code works, but it is confusing to read. The variable that holds whatever bullet crossed the border is named as if only enemy bullets reach it. The player-bullet name is also a bare string here instead of the shared definition. Tidy it without changing which bullets get released.

When a collider reaches the border, the code checks whether its transform name contains "EnemyBullet" or "PlayerBullet". It then looks for a UbhBullet on the parent's ancestors and releases it to UbhObjectPool without delay. If none is found, it looks on the transform's own ancestors and releases that bullet only when its m_desDistance is 0. The local holding the result is called _enemyBullet, which is wrong for player bullets and reads like a field because of the underscore. I'm renaming it to a plain bullet.

I'm also switching the player-bullet literal to the name constant on Enemy, so the player-bullet name is defined once rather than typed again here. I need to check that it resolves to exactly "PlayerBullet", because Contains matching must stay the same. The "EnemyBullet" literal stays as it is for now. This fits the naming cleanup going on across the project, such as the renames in Enemy, LevelManager and GameDataManager. A regression check should confirm that both kinds of bullet are still released at the border, and that the m_desDistance == 0 rule still applies on the fallback path.